After a locked vehicle in the garage is unlocked, the screen sometimes shows the wrong buttons. Buying a vehicle that can be unlocked with either videos or cash leaves the Watch Video button visible. Unlocking by sharing hides the timer but never shows Start. When the timer runs out, Buy or Watch Video can stay on screen. Once a vehicle is unlocked, by any route, the garage should look exactly as it does when browsing to an already-owned vehicle: Start visible and every unlock control hidden. Players should never be offered to pay again for something they already own.

Each unlock path in UphillVehicleHandler fixes up the UI by hand, and each fixes only part of it. The cash purchase sets VehicleUnlockSystem[VehicleIndex] to 1, hides BuyButton and shows StartButton. For a VideoAndCash vehicle that leaves WatchVideoButton on screen. ShareUnlockSuccess hides TimerButton and nothing more, so StartButton never appears. The video path hides WatchVideoButton only once the count reaches the threshold, and does nothing to the UI otherwise, so the remaining-videos label probably does not refresh between watches. The timer-expiry branch shows Start and hides Timer, but leaves Buy and Watch Video as they were.

The same logic already exists: whatever runs when the player browses with Next or Prev, which is ShowVehiclesAvailability, works out the right set of buttons from the unlock state and type. So the buy, share and video paths should call it instead of toggling buttons themselves. The video path should call it on every watch, not just the last one, so the count label stays current. For the timer branch I'll also hide WatchVideoButton and BuyButton directly, which keeps the change small. Spreading more SetActive calls into each path would be the obvious alternative, but it invites exactly this kind of drift again.

The test scene has to change too. TimerButton, WatchVideoButton, BuyButton and VehicleLockedText are created active. A "not shown" check only means something if the handler itself hid the control, so they should start inactive the way they probably do in the real scene. With that in place, the first vehicle on entry should show Start and none of the unlock controls. That is worth asserting, because it checks that the scene change doesn't hide something that ought to be shown.

In the tests, the purchase case should move to index 4, the VideoAndCash vehicle, with enough cash for it. After buying, assert that coins are zero, the slot is unlocked, Start is shown, and neither Buy nor Watch Video is shown. Then go Prev and Next back to it and check that Watch Video stays hidden. Then go Next to index 5 with no coins left and check that it stays locked and the shop opens. The video test should check that the label reads "1" after four watches, and that Start is shown once the vehicle unlocks. The timer test should check that Start is shown after it expires.